The project's root namespace is moving from SOLRELIO to DPI, and the menu and barometer task code already lives under DPI. The soft options class still imports and fully qualifies everything through SOLRELIO: Program, the main view, the number entry, the menu articles, the language table and the message box control. Once the rest of the code has moved, this file will no longer build. It should refer to the new namespace throughout and behave exactly as it does today. That includes how fitted options are stored, looked up and reported, and which menu items they make available.

Today this class leans heavily on the old root namespace. Its using directives pull in SOLRELIO.Task.Aeronautical, SOLRELIO.View, SOLRELIO.Utilities and SOLRELIO.Task. Almost every statement also reaches the application through a fully qualified SOLRELIO.Program, either for MyInstrument or for mMainView (its mMenu and mNumberEntry), mMessageBoxControl and mWebInterface. The menu articles are named as SOLRELIO.Menu.cMenu.E_ARTICLE values, and the localised strings come from SOLRELIO.View.DView.CurrentLanguageTable. None of this logic is wrong. The problem is only that these names are about to stop existing.

The need comes from the rename happening across the project. cMenu is now declared in namespace DPI.Menu and derives from DPI.View.DView. The barometer parameter pages sit in DPI.Task.Barometer and use DPI.Instrument types. Once Program, DView and cMenu live under DPI, every SOLRELIO-qualified reference here fails to resolve. So I need to move both the using directives and the inline qualifications to DPI.

I'm doing a direct prefix replacement and keeping the full qualification. I could add a namespace alias so the old name keeps working, but that leaves a dead name in the code, and the whole point is to retire it. I could also drop the qualification and rely on the usings, but this class sits in namespace Instrument. The other files refer to DPI.Instrument.SYSTEMTIME and DPI.Instrument.E_PIN, so an unqualified Program or View could resolve somewhere unexpected inside that nesting. Keeping each reference explicitly rooted at DPI keeps name resolution the same as it is now, just under the new root. I still need to check the file's enclosing namespace declaration and the unqualified E_PIN.NULL and Utils.MessageBoxExLib uses, so they resolve the same way after the move.

The main thing I must not touch is string data. The slot names are built as " SOFT OPTION FITTED " plus an index, and the comments stress that the leading space must match exactly. These names are persisted through SetSoftOptionFitted, so changing them would orphan keys that users have already installed. The same goes for the language table keys such as ID_ENTER_NEW_OPTION_KEY and the option-enabled messages, and for the "ID_VALID_OPTION_KEY" message box identifier. Only identifiers change. The branch structure stays untouched: the military check runs first and the else branch handles leak test, switch test, aeronautical and Ethernet. So does the rule that switch test is turned on before any key is decoded.

Outside this file, the rest of the project has to move in step. That means every other source file, designer-generated code for controls like bcBase, default resource namespaces, and anything that names types by string, such as reflection lookups or serialized type names. Those probably need a look too. A leftover SOLRELIO anywhere should surface as a build error, but string-based references will not, so I want to search the whole tree for the old name, including non-code files.

For verification, the build must succeed with no remaining SOLRELIO identifiers. Behaviourally, a test should pin down that DisableSoftOptions and EnableSoftOptions still set the same instrument flags and the same menu item availability for a given set of stored options. It should also check that keys saved under the existing slot names are still found after the rename. Finally, entering a new key should still show the same localised confirmation text.